The wizard test classes for generalize, clean and conversion each carry their own copy of the same setup. Each makes a temporary folder, writes shapefiles into it, starts a Host on them with the extension registered and loaded, shows the UI_Wizard launcher, and on dispose closes the launcher and deletes the folder. The small geometry and file helpers are duplicated too. I want the generalize wizard tests to rely on one shared fixture, so that setup and cleanup live in one place and a fix to them reaches every wizard test. The tests themselves should behave as before.

Right now GeneralizeWizardsTests implements IDisposable itself. Its folder name starts with "genwizard_" and uses a GUID. It keeps a shared GeometryFactory and holds the launcher in a read-only field. Its constructor creates the folder and writes six shapefiles: roads, parcels, wells, towns, pipes and lots. It then builds a local Host, adds each file, registers the assembly of ETGWCommand, loads it and shows a new UI_Wizard. It also defines P, Write (every feature gets an "ID" of index plus one) and Choose, which selects a layer and answers the save dialog through Answering. CleanWizardsTests and ConversionWizardsTests repeat nearly all of this, with small differences.

I am moving these classes onto the shared base, WizardFixture. Its constructor creates the folder, and it owns Factory, m_host and m_launcher. Start adds the named layers and then launches. Its Write takes optional per-index attributes, and when none are given it falls back to the same "ID" of index plus one. That default means the generalize shapefiles come out identical. I can delete the class's own folder, factory, launcher, Dispose, P and Write, and replace the host block with Start("roads", "parcels", "wells", "towns", "pipes", "lots"). Ring stays in this class because nothing else here replaces it. Another option would be a static helper module the tests call, but a base class fits better. It lets xUnit's per-test construction and Dispose run the lifecycle without each test class wiring up IDisposable again.

Some details need checking. Choose is used by the tests further down this file, so it, and Answering, which it calls, must be reachable from the base. If the fixture does not already provide them, they have to move into it. The folder prefix changes to the lowercased type name plus a GUID, which only affects the name of the temporary directory. The host becomes the field m_host instead of a local variable, so it now lives as long as the test instance. The base Dispose checks that m_launcher is set before disposing it. That matters for fixtures that never call Launch, but this class always does. The remaining imports in this file may now be unused, and that needs a look.

No new behaviour needs a test. The existing generalize, smooth and duplicates tests should pass without edits, and the run should leave no genwizard folders or fixture folders behind in the temp path. If one of them breaks, that probably points to a difference in how the shared Write or Start builds the layers compared with the old inline code.